Graphic elements give no way to read their position and size in whole pixels, and no way for runtime code to move or resize an element after it is created. Embedded symbols, popup containers and their layout code need to place elements, resize containers so that the elements inside scale along, and check whether an element has any animations before working with them.

Today the base graphic element keeps its geometry in m_baseRect and m_boundingRect, both floating-point rectangles, and exposes a Size. There is no integer X, Y, Width or Height, and no public setter for the place and size. The Animations getter returns m_animations, which may be null or empty, so callers must check both cases themselves. The new embedded symbol constructor and the runtime container code need to place things and ask these questions. I add X, Y, Width and Height getters that round the bounding rectangle with Math.Round rather than truncate it, so fractional layouts land on the nearest pixel. I also add a virtual SetDimension_Internal that resets the base and bounding rectangles together and calls Invalidate, plus a SetLocation that keeps the current base size.

Making the setter virtual lets the container override it to rescale its children relative to the old base rectangle. The override guards against a zero old width or height by using a scale of 1. HasAnimations covers both null and empty. A test should check that a container resized to twice its size places and scales its children correctly, that SetLocation leaves the size unchanged, and that the rounded getters behave as expected at .5 values.